The local variable that holds the hero fate record matching the current equipment has an unclear name, `atinyRecord`, which hides what it stores. It should be renamed to say plainly that it is the equipment's fate record, so the fate-attribute display code is easier to read and maintain. Behaviour must not change.

In this block I loop over `heroRecord.fate_equip_id`, fetch each `HeroFateRecord` from `TableManager.Instance.hero_fate_`, and keep the first one whose `equip_fate` equals `mEquipAdapter.Record.id`. That record, or null if none matches, goes to `equipAttr.ShowFateAttr` along with `curUserHero`. The logic is fine. The trouble is the variable name `atinyRecord`: it is unclear what it means, and a reader has to trace the loop to learn that it is the fate entry for this equipment. The comment above it already describes it that way.

I'll rename it to `equipFateRecord` at its declaration, its assignment inside the loop, and the `ShowFateAttr` call. It is a local, so nothing outside this method references it, and no other file needs to change. The null case when nothing matches, the early `break`, and what is passed to `ShowFateAttr` all stay exactly as they are. The only check needed is that the file still compiles. No new test is required, though existing tests of the fate display should still pass.